After a successful attack on another player's grid, the cloak pushes the grid's epoc_time far further ahead than cloaked_until, because cloak_duration is counted in days there but in hours everywhere else. Also, loading the next simulation grid fails when no candidate grid ids remain. Both need fixing so attacks and matchmaking behave consistently.

When an attack ends with more than half of the available energy collected, or with gridDestroyedPercent at 60 or more, the code cloaks the defender's grid. It sets cloaked_until with AddHours(cloak_duration), but it advances epoc_time by cloak_duration times 86400, which treats the same value as days. Probably the matchmaking query uses epoc_time, so a cloaked grid stays out of the pool 24 times longer than intended. I am making epoc_time follow cloaked_until and count in hours, so cloak_duration times 3600. I am not touching cloaked_until, because it already matches.

LoadNextSimGrid reads potentialSimulationGridIds[0] with no check, so an empty list throws an index error. Nothing then falls back to SetupSimulation. I am adding a Count check before the index so that an empty list takes the same fallback as a blank id. Tests should pin down that a cloaked grid's epoc_time moves by exactly cloak_duration hours. They should also check that a search with no opponents available still starts a simulation and does not throw.